When a tile style is picked on the web page, the tile-style detail request goes to the server while the scene still accepts input. The user can change the selected area before the reply comes, so the style lands on the wrong area. Input should be blocked until the server answers.

Right now ClickFloorItems starts a coroutine that builds a TileStyleInfo from the guid, posts a TileStyleDetailRequest and yields on an AsyncNetOp. Then it checks the state and lays the style on whatever area is selected at that moment. During the wait nothing stops the user from clicking, so the selection can differ from the one the style was chosen for.

I'd rather block input than copy the selection before the request. Copying would still let the user act on a scene that is about to change under them. UIHelper already has ShowMaskView, so I turn it on just before the yield and off right after, before the state check. That way the failure path, which logs "铺贴样式请求失败(~@~)", also hides the mask. I'll also update the doc comment. A test should check that the mask is visible while the request is pending and hidden again on both success and failure.